Importing contacts from XML in Replace mode can wipe the existing contact list when one contact in the file cannot be built. The error comes back, but the user's contacts are already gone. A failed import should leave the list exactly as it was.

Right now the public ImportContacts(string, ImportMode) loads the XML and hands the private ImportContacts an unmaterialised Select that runs new Contact(...) for each node. The constructors only run while that private method enumerates the sequence. In Replace mode it has probably cleared the list by then, so an exception from a bad node leaves a half-emptied list. The outer catch still returns the exception, but the data is already lost. The fix is to add ToList() so every Contact is built inside the try before the private import touches the list. I could instead reorder the clear inside the private method, but forcing the sequence at the call site is smaller and doesn't depend on how that method iterates. The doc comment must be changed to say that a construction failure now leaves the list as it was.

A test should import a valid set, then run a Replace import where one Contact node makes its constructor throw. It should check that an exception is returned and the original contacts are still there unchanged. Null or empty input should still return null without changing the list.